In PdfToPng, the local zoom variable is named `_size`. That underscore-prefixed form looks like a private field, not a method-local variable, so it reads inconsistently with the rest of the code and could mislead a reader. Please rename it to follow normal local-variable naming. Behaviour must not change: the same zoom codes, the same page rendering and the same output file names.

PdfToPng opens the PDF and declares a float `_size` with a default of 100F. It then overwrites it from `index`: codes 0 through 7 map to 100, 25, 50, 75, 150, 200, 400 and 800 percent, and any other code keeps 100. The value is only read in the page loop, where `pdfFile.GetPageImage(i - 1, _size)` renders each page before saving it. The leading underscore is the usual marker for a private instance field. On a method local it implies a scope the variable does not have. So I'll rename it to plain `size` at the declaration, in every branch of the if/else chain and at the GetPageImage call.

I'm keeping the rename narrow on purpose. The if/else ladder could become a switch or a lookup array, but that would change the code's structure and risk altering the fallback for out-of-range codes. This task is only about naming. Before settling on `size`, I need to check that nothing else in the method or class already uses that name, such as a field or parameter that the new local could shadow. The variable is local, so no callers or other files are affected. A test, if one is added, should confirm that each index from 0 to 7 and an out-of-range value still render at the same zoom. It should also confirm that files are still saved as the page number plus imageName plus the format name.